The QC intrinsic count-rate panels match and send activity commands ("Update_Image", "Update_Det1QCResult", "Update_Det2QCResult", "ReCalc") as scattered string literals. A typo on either side silently breaks image or result refreshes, or recalculation. These names should come from one shared definition.

Today the update handler switches on updateContent against three hand-typed literals, calling LoadImage, UpdateDet1QCResults or UpdateDet2QCResults. Unknown or empty strings, including the default "", fall through and do nothing. Two other handlers in another file call OnCustomPanelCommand with a literal "ReCalc". Whatever raises these updates has to spell them identically, and nothing checks that. I'll point every site at the ActivityCommandDefine members on NovelQCIntrinsicCountRateCharacteristicActivity: UpdateImage, UpdateDet1QCResult, UpdateDet2QCResult and ReCalc_Command. Both sides then share one source.

C# case labels need compile-time constants, so those members must be const strings, not static readonly fields. Their values must stay exactly the old literals. The sender probably still emits those texts, and I still need to check that it also uses the constants. The fall-through for unknown or empty strings stays as it is. A test should check that each constant triggers its own refresh method, that an unknown or empty string triggers none, and that both recalc handlers send the same command the activity expects.